The uninstaller opens the HKLM startup (Run) key to delete the DradeNia value, and it does this in both the keep-data and the remove-data branches. The opened key is never closed. Both paths should release it once the value is gone, so no registry handles leak.

In both uninstall branches, the try block deletes the uninstall subkey under HKLM. It then opens SettingsConfig.REGISTRY_KEY_STARTUP writable into rk and calls rk.DeleteValue("DradeNia"). The RegistryKey returned by OpenSubKey is never disposed, so the native handle stays open until the finalizer happens to run. The same open-and-forget pattern appears in the setup code that writes the uninstall entry and edits the Run key, and those places are being tidied alongside this one. The simplest fix is a using declaration on rk in each branch. Its scope is the try block, so the key closes right after DeleteValue or when an exception is thrown.

I'm choosing a using declaration over an explicit Close or a try/finally because it keeps each branch as a single statement and matches the style of the other call sites. Error handling does not change. If OpenSubKey returns null or the value is missing, the existing catch still reports this step as failed. Disposing a null reference in a using declaration is a no-op, so the null case behaves as it does now. Any test only needs to confirm that both branches still remove the uninstall key and the startup value.